From the print preview, moving to page 2 of a two-page document and choosing Print, then picking "current page" in the print order dialog, does not print page 2. The preview gives the page being shown as a zero-based number, while the print side expects a one-based page. Under Mono, opening the order dialog can also fail while building its tab order. "Print the page I'm looking at" should print exactly that one page, and an automated test should cover it.

In mniPrint_Click the preview builds PrintMenuClickEventArgs from _totalPage and ppvControl.StartPage, and its comment calls that page zero-based. The total is a count, though, and the handler probably treats the page as a page number when the current-page option is chosen. So on page 2 it gets 1 and prints page 1, and on page 1 it gets 0. I could convert in each handler, but the event should carry one consistent meaning. I'll pass StartPage + 1 inside checked(), fix the comment to say one-based, and look over the other PrintMenuClick subscribers in case any already add one themselves.

Under Mono, GetTabOrderControls hits a second snag. NumericUpDown's unnamed inner controls share a TabIndex, so when a key is already taken, key + ctrl.Name is the same string again and result.Add throws. The order dialog probably contains such a control. Adding result.Count to the fallback key makes each colliding entry distinct. This only affects collisions, so the order of controls on the normal path stays as it is.

The new test should open the preview for a two-page document and wait until mniPageCount shows " / 2". It then clicks mniNextPage and then mniPrint, selects rdoPrintPageRangeNowPage and presses btnPrint. It asserts that the PrintComp message appears, that the PDF contains the tag followed by " page 2", and that pdfinfo reports one page. WaitPdf currently polls 60 times every 500 ms. I'll make it 300 polls at 100 ms, which keeps the same overall limit but notices the file sooner.